The DLC code entry screen is almost impossible to read or maintain. Its window-building code configures every label, field and button through calls named A, a, B, b, C, E and aR, so nobody can tell which call sets the font, tint, scale, alignment or localisation key. Its layout check and host binding also use the older names Dialog, B() and Layout.Phone. Please bring the screen onto the descriptive control, layout and screen names the rest of the UI code is adopting. What the screen shows and how it behaves must not change.

Today the screen builds its main window by calling window.GetFirstGroup().A(...) for each control, then configuring the result with a run of cryptic calls. Why the members carry such names is unclear. What matters is that a reader has to work out from the arguments what each one does. The constructors and SetController keep the player's screen in a property called Dialog and copy Dialog.Host into ScreenLayout. The window-collection setup reads the current layout through mwinp.B() and switches on AppGame.Layout.Phone, and the same enum case is used in the switch that adds controls.

The need is readability. The sibling screens in App.Friends and DeckGenerator are moving to the same descriptive names: AddControl or AddButton, SetFontId, SetTintColour, SetScale, SetAlignment, GetLayout(), Screen, and the PhonePortrait layout value. This screen has to follow, or it will stop compiling once those members go by their new names. I am doing a straight rename at each call site. Wrapping the old names in helpers would keep two vocabularies alive and defeat the point, so I am not doing that.

The mapping needs care because several old names are overloaded, so I have to sort them by their arguments. On the group, A with a name, kind, style, text and rectangle is AddControl. On a control, A taking a HorizontalAlignment is SetAlignment. B with four floats is SetTintColour and B with two floats is SetScale. The lowercase b with four floats is a separate call, SetTintRgba; it is the one that sets the 0.7846167 alpha on the three labels and 0.6307715 on the note. It must not be merged into SetTintColour, because each label calls both. The lowercase a with a string is SetFontId, C with a string key is LookupText, E(true) is SetAutoScale, and aR() on the first-name box is AttachAsFirst.

The layout change needs the most thought. The switch on Phone sends only phone to CreateMainWindow and AddControls, even though the comment says phone and every other layout build the same window. I am renaming the case to PhonePortrait to match the enum values the other screens use (Desktop, PhonePortrait, PhoneLandscape, TabletPortrait, TabletLandscape). I am not touching the default branches, so any fallback path stays as it is. I want to confirm that Phone and PhonePortrait stand for the same layout, so the case still matches the same device state. If Phone was meant to cover landscape phones as well, the routing would need a second look.

The Dialog-to-Screen rename keeps the same null guards in both constructors. Screen is checked for null before reading Host, and SetController still asserts that the player and its screen exist before dereferencing. ScreenLayout ends up null exactly when it did before. The explanatory comment above the first guard still says Dialog, and I should update it to say Screen. Coordinates, style ids, default texts, localisation keys and the addedAll bookkeeping all stay as they are.

Beyond this file, the base class has to expose Screen, the window manager GetLayout, and the control and group types the new method names. Those live in other files that are changing alongside, and I still need to check that every overload resolves as intended. For testing, behaviour should be identical, so a test should build the screen for the phone portrait layout. It should then check that every named control (Bg, Heading, Bg2, the three labels, the note, the three fields, Redeem, Paste) exists and has the same font, tint, scale, alignment and text key as before. It should also check that ScreenLayout matches the player's screen host after SetController.